The 2-of-5 barcode classes that derive from BarcodeBase2 still use several members with unclear names. These are the digit-pattern dictionary wo, the pattern-filling override __n7e20c9694c4b76b68e7ccab4, and the check-digit method wq. BarcodeBase2 already declares clearly named counterparts next to them: _Patterns, SetClassPatterns and ComputeChecksum. Having two sets of names for the same roles makes the encoders hard to read and easy to get wrong. The Standard and Interleaved 2-of-5 encoders should use only the descriptive names, and the duplicate members should disappear from the base class. The barcode output must stay the same.

Right now Standard2Of5Barcode2 fills a dictionary called wo inside an override named __n7e20c9694c4b76b68e7ccab4. The dictionary holds ten entries, '0' through '9', each loaded from StringResources. The encoding loop looks up wo[GetData()[i]] for each character and follows each pattern with a separator element. When GetAddChecksum() is set, the class takes the first character of wq()'s invariant-culture string, looks up its pattern the same way, and records that character with AddCheckSumDigit. Interleaved2Of5Barcode2 also calls wq() for its check digit and reads pattern pairs out of wo. Meanwhile BarcodeBase2 declares _Patterns, SetClassPatterns and ComputeChecksum alongside the unclearly named members. They are probably meant for the same job, so the class carries two parallel vocabularies.

I'll rename at the use sites instead of adding aliases or forwarding methods. Forwarders would keep both names alive, which is the problem I'm trying to remove. Concretely, the pattern override becomes SetClassPatterns, every wo lookup becomes _Patterns, and wq() becomes ComputeChecksum(). After that, wo, __n7e20c9694c4b76b68e7ccab4 and wq can come out of BarcodeBase2. The override has to move as part of the same change, because it must override the renamed virtual. If I missed it, the old override would be left with nothing to override, and a call to SetClassPatterns would hit the base body, which just throws Absent().

Behaviour should not change. The same ten resource keys populate the table, and the lookup order, separators and checksum handling all stay the same. One edge case remains: any non-digit character still throws KeyNotFoundException, as the existing comment says. I'm only renaming here, not changing validation.

Before removing the base members, I still need to search the rest of the project for remaining references to wo, wq and the old override name. Other derived barcode classes may use them too. Anything that only ever assigned wo while the rendering code read _Patterns (or the reverse) would probably have been subtly broken, so those places deserve a close look. For tests, I would encode a known numeric string with and without the checksum in both the Standard and Interleaved encoders. The test should confirm the element sequence matches what the encoders produced before the rename, and that the recorded checksum digit is the first character of ComputeChecksum's value.